The keyboard shortcut handler in the scientific calculator is wordier than it needs to be. For the S, C, T, E, N, Q and L keys, each case first stores the chosen function name in a throwaway local and then passes it on. This makes the switch harder to scan and to extend. The handler should read more compactly while every key and Shift+key combination keeps invoking exactly the same operation as it does today.

In the key handler, each of the S, C, T, E, N, Q and L cases declares a local such as sFunction, cFunction or lFunction. It picks between two operation names based on shiftKey, for example "sin⁻¹" versus "sin" or "nCr" versus "ln". It then calls OperationHandle with that local and sets e.Handled to true. Each local is used exactly once, so it adds only noise and a name to skim past. I will pass the conditional expression straight into OperationHandle. This is a readability cleanup, not a behaviour change.

I could move the mappings into a dictionary keyed by Key with normal and shifted names. That is a larger restructuring, though, and it would separate these cases from neighbours like Key.P and Key.X that follow a different pattern. So I will keep the switch and only inline the locals. I have to copy each operator string exactly, including the superscript and subscript characters in "eˣ", "ʸ√x", "logₓ(y)" and "log₁₀", because OperationHandle probably matches on these literal strings. The e.Handled assignments and break statements stay as they are. A test, if one exists for keyboard input, should check that each of these keys, with and without Shift, still sends the same operation name to OperationHandle.